In GunPickup, the code that restores the gun's rigidbody on detach uses the names rb2 and rb. It is easy to mix up which body is the gun's new one and which is the parent's it copies from. Rename the locals so each one says what it holds, with no change in behaviour.

Today the detach path calls rigidBodyDefinition.AddRigidbody(gameObject) and stores the result in rb2. If OverrideDetachVelocity is set, the body takes the override angular and linear velocities. If not, it reads the parent's Rigidbody into rb and copies the parent's velocity, plus the parent's angular velocity scaled by 10. The names rb and rb2 give no hint which is source and which is target, so a reader could easily swap them. I'll call them parentBody and restoredBody. The same kind of naming cleanup is going on in other scripts, for example thrownGun, joint and diskFloppy.

This is a rename only. The null checks, the factor of 10, the override branch and the existing comment stay as they are. That comment notes that transform.parent throws if the parent is already destroyed, and that remains true. No new test is needed beyond confirming that detach still hands on the parent's motion or the override values as before.